The time converter reads a midnight-hour value such as "12:30 AM" as 12:30, which is half past noon. An AM time in the twelve o'clock hour should become hour 0. AM times in other hours, and times with no designator, should keep the hour they have today. Users typing a time just after midnight currently get a time twelve hours off, which is a confusing and easy-to-miss error.

Today the parser only checks for the PM designator, matching it case-insensitively. The comment says AM needs no flag because an hour without PM is used as it stands. That holds for 1 to 11, but not for 12: once the designators are stripped, "12 AM" leaves 12 in hours, and the non-PM branch passes it straight into new DateTime. I can't simply apply hours % 12 everywhere in that branch, because a time with no designator, such as a 24-hour "12:00", must stay noon. So I need to know whether AM was actually written.

I'll track an isAM flag using the same case-insensitive test as PM, placed in an else so that PM still wins when it matches. In the branch that builds the result, I'll use hours % 12 only when isAM is set. The branch that uses isPM, probably the one above it, stays as it is. One thing still needs a look: cultures whose designator strings are empty, since Contains on an empty string always matches. Tests should cover "12:00 AM" giving 0:00, lowercase "12:30 am" giving 0:30, "9:15 AM" staying 9:15, and "12:00" with no designator staying noon.